The helpers that return the Daldarix Forms folder and Desktop data folder each build the same path twice: once to create it and once to return it. The folder they create and the path they return should come from one lookup, so they cannot differ.

Right now GetMyDaldarixFormsFolder and GetMyDaldarixDesktopDataFolder each call GetMyDaldarixFolder twice. The first call feeds Directory.CreateDirectory and the second builds the return value. If that base lookup ever returned something different between the two calls, callers would get a folder that was never created. I haven't checked how GetMyDaldarixFolder resolves its result, so I'm not assuming it is cheap or stable. Either way, the duplicate call is redundant.

I'll build the path once into a local and use it for both creating and returning. For the Desktop helper, the local holds the Desktop folder. The inbox subfolder is created under it, while Desktop itself is still what gets returned. That keeps the behaviour the callers rely on: the Forms writers and frmLocalSyncAlpha's inbox writes. The return values stay identical. A test should confirm each helper returns the expected path and that the path exists afterwards, including Desktop\inbox for the second helper.